The SHOPPING_TORVARO_PE import endpoint has the Varejo Fácil username and password written into the code at every sign-in. It also answers 200 OK even when sections fail, so a broken import looks the same as a good one. If the subscriber step fails, every later section still runs and saves records with no owner. A store whose location list comes back empty as null also aborts the whole store section. Credentials should come from per-store configuration, failures should reach the caller, and a subscriber failure should stop the run.

Today the action signs in with the literal strings "USUARIO_PLACEHOLDER" and "SENHA_PLACEHOLDER": once at the top, once before the financial-category loop, and again before each page in every other paged section, including the group and subgroup loops. The base URL already comes from `_configuration["VarejoFacil:SHOPPING_TORVARO_PE"]`, but the credentials do not, so changing them means editing and redeploying code. Every catch does the same thing. It turns the exception into a string in an unused local called `valor` and moves on. After all sections the method returns `Ok()` no matter what happened.

The subscriber section gets the worst of this. If it throws, `assinanteCriado` stays null, and every later section passes that null to `PegarUltimoValor` and sets it as the owner of each new record. Continuing after that point only stores orphaned data. So I want the subscriber catch to return `BadRequest(e.Message)` right away. The other sections keep their current behaviour of moving on to the next one. I collect each of their messages in a `List<string>`, which needs `System.Collections.Generic`, and at the end I return `Ok()` if the list is empty and `BadRequest(erros)` if not. I considered making every section return early the way the subscriber does, but the sections mostly don't depend on each other. The existing design of running each one independently is worth keeping, and collecting the errors shows all failures in one response.

For the credentials, I read `VarejoFacilUsuario:SHOPPING_TORVARO_PE` and `VarejoFacilSenha:SHOPPING_TORVARO_PE` once into locals. Every `ApiRoutes.auth` call then uses those locals, following the key pattern the base URL already uses. If a key is missing, the value is null. What `auth` does with a null still needs a look. The first sign-in sits outside any try block, so a failure there escapes the action instead of becoming a 400. That part is unchanged.

The store section iterates `item.locaisDaLojaId` without a check. A store that comes back with that list as null throws and drops the rest of the store pages. I add a null guard so such a store is saved with no location child rows. The financial-category section still authenticates only once before its loop. The groups and subgroups section still stops all remaining groups on any failure. Those behaviours stay the same. I also update the summary and inline comments so they describe the 400 paths and no longer say the endpoint always returns 200.

The same pattern of hardcoded credentials, swallowed exceptions and an unconditional 200 exists in the sibling controllers for SYREVEX_SHOPPING_PB, IMPERATRIZ_SHOPPING_MA and SHOPPING_RIO_POTY_PI, and probably others. They should get the identical treatment, so callers see one consistent contract. Each deployment's configuration needs the new per-store user and password entries before this ships, or sign-in will fail.

Tests should cover the following. A run where every section succeeds returns 200. A run where one middle section throws returns 400 with that message in the list, and later sections still make their calls. A subscriber failure returns 400 with only that message, and no data request follows it. A store with a null location list is saved without location rows, and the later store pages still run. Every auth call receives the configured username and password.